FootstepHandler throws a NullReferenceException at startup when a scene has a CharacterController with no kCameraFirstPerson among its children, such as an NPC or third-person rig. Such characters should be skipped, and the first-person characters' footsteps should keep working normally.

Right now the loop appends each thisCollider to FPSCharacters before it looks up the kCameraFirstPerson in that collider's children. It then reads thisCam.walkSpeed to fill defaultWalkSpeeds. If the controller has no first-person camera, GetComponentInChildren returns null and that read throws. Even if the read were guarded, FPSCharacters and walkCameras would already have grown while defaultWalkSpeeds had not. The comment says the arrays are filled in step so that index i means the same character, so that mismatch would break every lookup made afterwards.

The fix is to do the camera lookup first and continue when it is null, and only then append to FPSCharacters. That way either all the parallel arrays get an entry or none does. Nulling out array entries is the alternative, but it would push null checks into every later use. A test should use a scene with one controller that has a camera and one that does not, and confirm there is no exception and that the array lengths match.